When a work order is raised from a sales order line, either while creating batch work orders or while finishing the selected work orders, the caller gets back a result with no per-line message. So the UI and any code calling these actions cannot tell whether the work order for each line actually completed. The result should carry one message per processed line, giving that line's ID and whether it succeeded. We also want a regression test for the whole path: line, work order, dependency link, status update, finish, and finished stock.

In the SalesOrder partial class, the loop over the selected `Items` fills in `objMsg` and sets `objMsg.ID = CShort(Items(lCntr))`. It never hands that message to `objReturn`. That per-item message is the only place the line's outcome is recorded, so the caller gets a return object whose Messages collection is empty for those lines. A test that expects a single completed message therefore has nothing to look at. I'll add the message to `objReturn` right after the ID is set, passing the ID, `NC_TranType_WO`, the description, the `Completed` flag and the code. That way each processed line reports for itself, whether it succeeded or not. Collecting messages after the loop would lose the per-item state, and throwing on failure would change the contract callers rely on.

The loop shape suggests both `CreateBatchWO` and `FinishedSelectedWorkOrders` probably build results through this path or a similar one. The test assumes each one returns exactly one message for a single line, so I still need to confirm that neither now reports twice.

The test needs to pin down the full path. A BOM item goes on a sales order line with quantity 2. `CreateBatchWO` reports completion. A `tblWorkOrder` row exists for the item, and `tblDependency` links it back to the order with source tran type 3 and quantity 2. After a reload, the line's `WOStatus` is Waiting, and `UpdateWOStaus` moves it to Ready. Finishing with `SkipStatus` on reports completion and puts 2 units into `tblItemLot`. `SkipStatus` is a shared company preference, so the test resets it in a Finally block to keep it from leaking into other tests.